Across Module1, calls to the ATL throw helpers (AtlThrow, ThrowHResult, ThrowAtlException, iht) pass HRESULTs as raw negative decimals such as -2147024882, -2147024809 and -2147467259. A reader cannot tell at a glance which error each call raises. Only an occasional comment ties one of them to E_OUTOFMEMORY, E_INVALIDARG or E_FAIL, and it is easy to mistype a digit and raise the wrong code without anyone noticing. Every such call should state the error by its standard name, with no change to what is thrown or when.

In this file, the throw calls in the plex allocation paths for NodeHandleList and ConnectionStatusNodeList, in the array growth helpers and in the null-list guard on plNew all pass literal integers. -2147024882 appears where AllocPlex returns null or SetArraySize fails. -2147024809 appears where an index lands at or past the stored count. -2147467259 appears when plNew is null. The only explanation in the file is the one comment giving 0x8007000E for E_OUTOFMEMORY. The same three literals recur in the errno-to-HRESULT switches elsewhere in Module1, with 12 mapping to out-of-memory, 22 and 34 to invalid argument, 80 returning without a throw, and everything else to fail.

I want every site to pass E_OUTOFMEMORY, E_INVALIDARG or E_FAIL by name. I could add a comment at each call instead, but that scatters the meaning, and a comment can disagree with the number it describes. Named values fix the meaning once and make every call site read the same way. Because Module1 is partial, each name needs to be defined exactly once, in a place every file can reach. Where that definition lives still needs a look. The values must match the literals exactly: E_OUTOFMEMORY is -2147024882 (0x8007000E), E_INVALIDARG is -2147024809 (0x80070057), and E_FAIL is -2147467259 (0x80004005). They should be int constants so the existing throw signatures are unchanged.

No control flow changes. That includes the odd case-12 branches that call the thrower twice in a row; I leave those as they are. The other files calling AtlThrow, ThrowHResult, ThrowAtlException and iht need the same substitution, and a search for the three literals should come back empty afterward. A test should check that each named value equals the literal it replaces. It should also confirm that a failing allocation still surfaces 0x8007000E and that a null plNew still surfaces 0x80004005.